In the tower scene, the pause menu's ReadMe button switches the Readme overlay on, but the overlay is never drawn with any content. The LED-Display menu opens, but it is not clear that the LED text scrolls. The Readme overlay should show a real image, and the LED banner should visibly scroll before and after the menu switches its text.

Today the tests only check state. After "button ReadMe" they look for "Readme: GUITexture on", and the LED test goes straight from opening the menu to checking the material names led2 and led1. Nothing checks that the Readme GUITexture has a texture to draw, or that the LED material's offset moves over time. In the scene setup, the Readme object is probably created with no Texture2D, so turning it on produces nothing visible. My plan is to give it a texture named "Readme" in Scenes, next to Own<PauseMenu>(). The "show" command in the harness needs to report what it would draw.

The tests should check what is rendered. For Readme, "show Readme" should print "GUITexture: shown Readme". For the LED, I wait 2 seconds and then "show LED" should print material led1 with an offset of the form (0.x, 0). Matching any fraction rather than an exact value keeps the assertion independent of the scroll speed. After that, the text-switch checks for led2 and led1 run as before.